The XML doc comments on the data-entry forms in the UniwersalData area are written in Polish. That includes the meter and inspector add/edit dialogs and the invoice list. Anyone who does not read Polish cannot tell how these forms are meant to be used: who saves the data, what DateTime.MinValue means, or when OK becomes enabled. The summaries should be in English and say exactly what the Polish ones say, so that the whole team can follow the code.

In frmDodajMiernik, every summary is Polish today: the class comment, and the comments on SetDataWzorcowania, SetButton and dane_Changed. The class comment states a contract that matters. The caller fills the fields before ShowDialog and reads them after DialogResult.OK, and the form itself never writes to the database. SetDataWzorcowania uses DateTime.MinValue to mean the calibration date is absent, matching an unticked box and the database value. dane_Changed enables OK only when a meter name is given. I translate each comment in place and keep its meaning exactly. I don't tighten any claim or add behaviour the code may not have, because a comment that overstates is worse than one in the wrong language.

The code itself stays as it is. The Polish identifiers such as swiadectwo, SetDataWzorcowania and frmDodajMiernik remain, because renaming them would touch callers and designer files and is a separate job. The same wording is used for the sibling form frmDodajPomiarowca, whose class, SetButton and MinValue comments closely mirror these, so the two read alike. The same goes for frmBazaFaktur, and probably for other forms in this namespace, which I still need to check. Nothing here changes behaviour, so the only check is that the build still passes and the XML comments stay well-formed.